The piece-generation code in the puzzle controller is hard to read where it picks a new piece's left and bottom sides. Each assignment turns the enum into an int, runs the ternary on ints, and casts the result back to the enum. In the group-shuffling loop, the result of UnityEngine.Random.Range is also cast to int for no reason. I want these spots rewritten as plain enum and int expressions, with identical behavior, so the side-matching rule is easy to read and to review in later edits.

Right now, when a new piece is placed next to an existing neighbor, its Left side is set from the neighbor's Right, and its Bottom side from the neighbor's Top. The rule comes from the comment above the first case: if the neighbor's side is In, the new side is Out, and any other value gives In. The code does this by casting PuzzleSide.Out and PuzzleSide.In to int inside a ternary and casting the whole result back to PuzzlePiece.PuzzleSide. Four places repeat this pattern, two for Left and two for Bottom. In the group loop, randomGroupIndex comes from UnityEngine.Random.Range(0, puzzleGroups.Count) with an extra (int) cast in front.

Nothing here is a bug. The casts are just noise. Casting an enum member to int and then back to the same enum gives the same member, so the ternary can return PuzzleSide.Out or PuzzleSide.In directly. Both branches already have the enum type, and the result can be assigned to Left or Bottom as it is. Random.Range called with two int arguments uses the integer overload and already returns an int, so the cast there changes nothing either. Because both arguments are ints, the float overload is never involved, and the exclusive upper bound still keeps the index inside puzzleGroups.

I could pull the In/Out flip into a small helper, since the same expression appears four times. The wanted outcome, though, is the same code made readable, and a helper would add a name and a call path that reviewers then have to trace. Dropping the casts makes each line read the same way as the comment, which is enough. I keep the comparison exactly as it is, side == PuzzleSide.In, so any non-In value, including whatever other members PuzzleSide has, still maps to In. I also leave the AddConnection calls in both directions untouched, since the comment relies on that symmetry for hint and match checks.

This touches nothing outside these expressions. The types of Left, Bottom and the local side stay the same, so callers and serialized data are unaffected. The loop in the shuffling routine, with its skip when the inset group is picked, keeps its logic. Only the declaration of the index gets simpler.

A test should pin down that generation still produces complementary edges. For every pair of horizontal neighbors, the left piece's Right being In should mean the right piece's Left is Out, and otherwise In. The same check applies to vertical neighbors, comparing Top with Bottom. With a fixed random seed, the produced grid and the order of shuffled groups should match what the current code yields, which shows the cleanup changed no behavior.